The DGI connectors accept whatever certificate the service presents, and its chain is never checked, so an answer signed with an arbitrary self-made certificate goes through as if it came from DGI. Answers should be accepted only when the signing certificate chains to a trusted authority. Otherwise they should be refused, in all three calls this connector makes. That way a reply we act on can be trusted to come from DGI.

In each of the three places this connector builds its channel factory, it copies the client certificate into ServiceCertificate.DefaultCertificate and then sets ServiceCertificate.Authentication.CertificateValidationMode to None. WCF therefore does no trust check on the service side. I want all three to use ChainTrust so the service certificate has to build a chain to a trusted root. PeerTrust or PeerOrChainTrust would mean keeping the specific certificate in a trusted-people store on every install, which is harder to maintain than trusting the issuing authority. A custom validator adds code I don't need. Because DefaultCertificate is the client's own certificate, that certificate now probably also has to chain on machines where this runs. Installs missing the root will start failing, so that needs a look before release.

The signed-message encoder reads the certificate from the message's own security header, so it also has to validate with X509CertificateValidator.ChainTrust, or that path stays open. The custom encoding element should get real charset and content-type values instead of empty strings. The test should take a DGI-style response signed by a freshly made certificate with no trusted chain, feed it to the encoder's ReadMessage, and assert that it is refused. Under Mono that refusal comes as an ArgumentException.